The driver log screen breaks for drivers whose time zone data is missing or unusable. A driver record without DriverInfo makes the screen throw as soon as any log lists a co-driver. A time zone id the system does not recognise also throws, both when the screen works out the driver's zone and when it shows the zone abbreviation. Instead, these cases should fall back to the device's local zone, and co-drivers should still be listed. This matters because a bad or incomplete driver profile should not stop a driver from viewing or certifying their logs.

Right now the screen loads _driver and sets timeZoneInfo only when _driver, its DriverInfo and a non-empty TimeZone are all present. It then calls TimeZoneInfo.FindSystemTimeZoneById directly, which throws for an id the system doesn't know. GetTimeZoneAbbreviation has the same weakness: a null id gets TimeZoneInfo.Local, but an empty or unknown id goes straight to FindSystemTimeZoneById and throws. Separately, the co-driver query reads _driver.DriverInfo.DriverID with no null check, so a driver with no DriverInfo crashes it once any log has a CoDriverID.

I don't want to wrap each call site in its own try/catch. I'd rather have one place that turns a zone id into a TimeZoneInfo. It would use the device zone for null, empty or unknown ids. A static ELDService.GetTimezoneInfo(string) would do this, and an instance GetDriverTimezoneInfo(driver) would pull the id from DriverInfo and pass it through that same fallback. Both live in ELDService, so that file changes as well. Other screens that call FindSystemTimeZoneById on driver zones probably need the same switch and should be checked. One thing moves with this: timeZoneInfo is now always assigned from the helper in that branch, rather than left at whatever it was before when the driver has no zone. I need to make sure the helper really returns Local in that case and not null.

For co-drivers, a missing driver or DriverInfo means there is no header driver ID to leave out, so every co-driver stays in the list. Distinct still lists each one once. Tests should cover GetTimezoneInfo with null, empty, unknown and valid ids, GetDriverTimezoneInfo with a null driver and with null DriverInfo, and the co-driver list when DriverInfo is null. They should also check that the abbreviation comes from the local zone for an unknown id.